When a festival's end time passes, the activity popup still shows the festival (jieri) button. If the popup is opened again, it also still lands on the festival page. An expired festival should count as over. The popup should then hide its button and open on the login reward (denglu) page, so players don't see a festival they can no longer take part in.

Right now OnEnable in Huodong_popmenu_manager only checks Game_Data.festival_activity.has_festival. It uses that flag both to decide whether jieri_btn is active and to pick the default page: jieri(null) or denglu(null). After ending_time has passed, has_festival is probably still true. So when the popup is reopened, the stale festival still appears and is selected. The comment I'm adding notes that jieri_manager reopens this popup once the festival ends, so OnEnable is the natural place to check.

I'll compute a single local flag, has_festival && ending_time > DateTime.Now, and use it for both the button and the default page, so the two cannot disagree. The comparison is strict, so ending_time equal to now already counts as expired. The file needs `using System` for DateTime. I'm not clearing has_festival here, which leaves the data alone. The test should set ending_time to now and run a couple of frames. It should then check that the popup is active again, the jieri page is inactive, jieri_btn is hidden and the denglu page is active.